In GetKey, the local that holds the password padded to 24 bytes is called sMD5, but no MD5 hash is computed. The name misleads anyone reading the key-building code. It should be renamed to say what it holds, with behaviour left exactly as it is.

GetKey takes the password and checks its UTF-8 byte count. If the count is under 24, it appends that many spaces short of 24; otherwise it keeps the password as is. It then encodes the result to UTF-8 and resizes the array to 24 bytes. The variable is named sMD5, which suggests a hash step that never happens. A reader could go looking for an MD5 call or think the key is derived from one. The fix is only a rename to something that describes the value, a password padded with spaces. I'm leaving the padding and resizing logic alone, since that would change the bytes returned. The same cleanup is going through other DAL methods at the same time, replacing unclear locals such as lista, x, _p and _Setores, and fixing the misspelled _ServivosLote.

Because this is a rename only, nothing outside the method should need to change, as the variable is local. A test should pin down that GetKey returns the same 24 bytes as before for four cases: a short ASCII password, one of exactly 24 bytes, one longer than 24, and an accented password whose character count differs from its byte count.